The CNC export destination config signals "use the default CNC directory" on the wrong location type. Choosing the project directory should make the destination fall back to the default directory. Right now it instead reaches into the configured items. That can pick the wrong folder or fail when no items are set.

The method in CncExportDestinationConfiguration returns null to tell the caller to use the default CNC directory. Otherwise it calls First() on Items, relying on Get to keep Items non-empty. Today the null branch fires when ExportDirectoryType equals CncExportDirectoryLocation.DefaultCncDir. The intent is that the project-directory case is the one that defers to the caller. So I'm changing the comparison to CncExportDirectoryLocation.ProjectDirectory. Rewriting the caller's null handling would be the other option, but the null contract is already documented in the comment, so the enum check is the smaller and clearer fix. I'm also adding a Localization alias for Ac.Mui.Localization to keep that name unambiguous. Other files probably change too: the enum member, or code that maps the UI choice, may need a look for consistency.

A test should pin down that ProjectDirectory returns null even when Items is empty. It should also check that the other location types still return the first item.